When no SMO version can be loaded, the SQL maintenance helpers crash with a null reference instead of failing cleanly. The same happens when a requested database is not on the server. The command runner should report failure in that case. The lookup that fetches a database object should return nothing, both when SMO is missing and when the database is absent. Callers can then handle it.

Both helpers call SQLTools.GetSmoAssembly and ignore its result. The old comment says plainly that when no SMO version loads, all three out assemblies stay null. The next call, asmConnectionInfo.GetType for ServerConnection, then throws a NullReferenceException. From the way the new checks read, GetSmoAssembly already returns a bool for success, though I should confirm its signature. The simplest fix is to branch on that result. In the command runner, which returns bool, I return false. In the second method, which returns an object, I return null. I prefer this to wrapping the reflection in try/catch, because the cause is known and can be checked before any reflection runs. A catch would also hide real reflection errors.

In the second method there is a second null path. The reflective indexer on the databases collection, called through the "Item" property with the database name, probably yields null when the name is not on the server. The later table lookup would then dereference it, so I return null there too, and note both cases in a comment. Callers of these methods need a look to make sure they handle false or null. A test should check that a missing database name gives null rather than an exception. A missing SMO install is harder to simulate, though a test should ideally cover that as well.